Multi-select list items in the control don't stay in step with their data. When one of these items is shown, the entries already in its selected set are not highlighted. When the user checks or unchecks entries, the item's selection does not change, and listeners expecting a values-changed notification are never told.

The control already raises DataValuesChanged for other editors, such as when a combo box drop-down closes. A ListTextMultiSelectItem has a ListSelectedText dictionary and a Select(text, bool) method, but nothing connects the ListBox that presents it to them. I want two handlers in the code-behind. One runs on Loaded: it pushes the keys of ListSelectedText into lb.SelectedItems so the visual selection starts out matching the model. The other runs on SelectionChanged: it calls Select for each added and removed string and then raises DataValuesChanged. I am not binding SelectedItems, because ListBox cannot bind it.

There are edge cases. When ListSelectedText is null the initial pass should do nothing. The seeding on Loaded itself triggers SelectionChanged, which re-selects items that are already selected; that is probably harmless, but it also fires DataValuesChanged once for each seeded key on load, and that still needs a look. The XAML template for the list box has to hook both events. A test should check that the initial selection matches the dictionary keys, and that toggling an entry updates the item and raises the event.